The Sprinkler watering code is hard to follow because its local variables have meaningless numbered names. These include pos1, pos2, pos3 through pos10, and hit1 through hit9. To see which neighbouring tile a box cast checks, a reader has to work out each offset by hand. The comments also refer to these numbers. Please give the variables in both the placement path and the Animation coroutine names that say what they are: the sprinkler's own tile, its grid cell, each of the eight neighbours by direction, and each set of hits. Behaviour must stay exactly the same.

Both watering paths do the same thing first. They floor the transform position into a Vector3Int and copy it into a nullable Vector2, which is pos1. Then, if FarmingGrid.instance exists, they build a Vector3Int, pos2, from that. It goes to applyWaters and to GameManager.mGridInfo.SetPositionProperty with "isWatered" set to 1. A zero-angle, zero-distance BoxCastAll of size 0.25 at the tile centre then finds colliders tagged "Object". In Animation there are also eight neighbour positions, pos3 to pos10, each with its own BoxCastAll, and the results go into hit2 to hit9. The code works. The problem is that nothing in the names says that pos5 is the tile above or that hit6 belongs to the upper-left diagonal. The comment has to list the offsets to make up for that.

My plan is to rename only. pos1 becomes tilePos because it is the tile origin in world units. pos2 becomes cell because it is the Vector3Int handed to the grid APIs. The neighbours get names from their offsets: (1,0) is right, (-1,0) is left, (0,1) is top, (0,-1) is bottom, (-1,1) is topLeft, (1,1) is topRight, (1,-1) is bottomRight and (-1,-1) is bottomLeft. Each hit array gets the matching name with "Hits" on the end. The one for the sprinkler's own tile becomes ownHits. I checked every offset against its new name, because naming a tile wrong would be worse than leaving a number.

I could also fold the eight copied blocks into a loop over an offset array, or drop the nullable Vector2 that is never null. The existing comment already says tilePos is always assigned. Either change alters the code's structure. I want a change where any reviewer can see that nothing happens differently, so I leave those for a separate pass. The needless `!= null` check and the Nullable arithmetic stay as they are.

The comments need the same care. The one in the placement path names the variable, so it becomes tilePos. The neighbour comment in Animation described them as pos3..pos6 and pos7..pos10. It now says right, left, top and bottom are the edge neighbours and the other four are the diagonals. I keep its worked example for tile (3,4), because it is still true and the listed order still matches the order the variables are declared in.

All of these are locals inside two method bodies, so no other file can refer to them. Shadowing is the only real risk. The foreach loop variable hit and the outer pos keep their names, and none of the new names collides with anything in the method bodies I am editing. Something like `left` or `top` could still be a field inherited from BasicObject, and that still needs a look. If it is, the locals would shadow it harmlessly and the code would still compile. The code between the box casts and the `Object`-tag branches is the same in every block and only reads hit.

For testing, I want to be sure behaviour has not changed. The placement path still calls applyWaters and sets isWatered on the floored cell. Animation must still cast at the sprinkler's own tile and all eight neighbours at the same tile-centre offsets. For a sprinkler on tile (3,4), casts should land on (4,4),(2,4),(3,5),(3,3),(2,5),(4,5),(4,3),(2,3) in that order, and only (3,4) should have isWatered set. A play-mode check with crops placed around a sprinkler should show the same tiles watered as before.